In the Amazon book collection helper, the `author` method is hard to follow. Its two tag arrays are named `arr` and `arr2`, so a reader can't tell which holds "Author" tags and which holds "Creator" tags without tracing the `getTags` calls. The constructor comment also misspells "constructor". Please make the method's intent readable at a glance without changing its output.

Right now `author` fetches the "Author" tags into `arr` and the "Creator" tags into `arr2`. When `arr` is non-null, it builds a jagged array of name/role pairs. If creators exist, they fill the first slots: the value goes in slot 0 and the first `extra` entry goes in slot 1. The authors follow, each labelled with the literal role "Author". The shared `count` index carries on from the creator loop into the author loop. The logic is fine, but the generic names make it easy to mix up which array sizes the result and which supplies the role from `extra`. That is exactly the sort of slip that would put roles in the wrong place.

I'll rename `arr` to `authorTags` and `arr2` to `creatorTags`, and fix the "contructor" typo in the constructor comment. This is a pure rename inside one method, so no other code needs to change. I'm deliberately leaving the control flow, the ordering of creators before authors, and the array sizing exactly as they are, so behaviour stays identical. A test should pin down the current output for a document with both kinds of tag: creator pairs first with their `extra` role, then author pairs tagged "Author". It should also cover the case with author tags and no creator tags.